In the scene setup, the crash behaviour is put on the obstacle by counting back four places in the engine's global object list. Any other object created in that window would quietly give crashing to the wrong thing. The obstacle should always be the one that crashes the car.

Right now one loop creates the obstacle and the three triggers by tag, each with a Collider. Afterwards, CarCrash is added to Engine.Objects[Engine.Objects.Count - 4]. That only hits the obstacle if exactly those four objects were the last ones added to Engine.Objects. If adding a component, or anything else, ever puts another object into that list, the index lands on something else and the obstacle no longer crashes. This probably grows more fragile now that Main can run commands from its arguments while the menu loads.

I'll create the obstacle on its own, keep its name, "Obstacle" tag and Collider, and attach CarCrash to that reference directly. The loop then covers only Checkpoint, Destination and TutorialDestination. Reordering the tag array would be no fix, because it still leans on list position. A test should check that the object tagged Obstacle has CarCrash and that none of the three triggers do.